The start-up test suite has no coverage for the fashion chooser on the player page. A female player (gender 0) who holds item 31001 (裙甲) in the backpack should be able to open the player info, tap the clothes slot, and see that item listed with its icon and full tip text, covering type, slot, gender limit and remaining time. Pressing 穿戴 should then send the apply request, so that regressions in this flow get caught.

The existing tests drive a scripted session through StartSession.World and then check the dumped screen text for specific lines. They already cover set-role errors and mission guides, but nothing reaches the ChangeEquipContainer that opens from the ClothsPanel/ClothItem slot. I want a test that seeds the backpack with one 时装 and walks the real UI path. The path is: click HeadSprite in the top-left PlayerInfoPane, click the clothes item in PlayerInfoContentPane, take a "show" snapshot, then press ChangeEQButton.

The backpack reply has to be a BackpackDto with a single dto: uniqueId u9, itemId 31001, count 1. The world must be started with gender=0 so that the gender-restricted item qualifies for the chooser. I also let a few frames pass after each click so the panels can instantiate.

The assertions should fix three things. First, the left grid's first entry, whose name is unclear but is 0000000001, has itemIcon sprite=31001. Second, _rightEquipDescLabel shows the exact tip: 裙甲, 类型 时装, 部位 衣服, 限定性别 女, 剩余时间 永久, with the colour codes. That makes sure the gender and permanence fields are filled in and not left blank. Third, the wear button sends request /backpack/apply. I match the icon and request lines whole, with leading and trailing newlines, and the tip from the start of its line, so that partial matches can't pass. I'm not asserting what happens after the apply reply, because no reply is scripted for it.